In the title editor's Styles tab, the style-set menu does not work. The editor finds the style-set files in its folder, but they never appear as choices. The gallery is also always filled from the first set found, whatever the user asks for. Picking a set such as "Basic" should fill the gallery with that set's styles, and the menu should show which set is active. Applying a style from the gallery should then change the selected object as it should. The animation report and the data-flag checkboxes need the same kind of end-to-end coverage, so none of these ribbon features breaks again without anyone noticing.

Today the style-set scan only records each ".gtxml" path in m_StyleSets. Nothing is added to the m_Sets menu, so the user has nothing to choose from. RenderStyles takes a file name but ignores it and always opens m_StyleSets[0]. A comment in the method even says so. So even with menu entries in place, every choice would load the same set. These two faults have to be fixed together.

For each style-set file the scan finds, I will add a menu item to m_Sets. Its text is the file name without the extension, and its Tag holds the full path. A single click handler reads the path from the sender's Tag and calls RenderStyles with it. It then sets m_Sets.Text to the chosen item's text and calls UpdateUI. I could instead map the clicked item's index back into m_StyleSets, since the two lists are filled in the same loop. The Tag ties each item to its own file directly, though, and keeps working if the lists ever drift apart. The render goes through GraphicsDispatcher.Current.Invoke. RenderStyles builds a GraphicsComposition on m_Factory.Device, and that probably has to run on the graphics thread, as the existing calls do; this still needs a check. RenderStyles itself only needs to open szFilename in place of m_StyleSets[0].

The tests drive the real form, so the shared Open helper needs more reach. It gains an optional callback that runs on the composition after the rectangle "Box" is added and before the document is saved. A test can then add storyboards or other content and still load the file through the editor's own open path. Existing callers pass nothing and behave exactly as before.

For the style test, I clear the gallery first and then click "Basic" in mnuStyleSets. That way the five names (Blue, Red, Green, Dark, Light) can only have come from the menu click, not from whatever the editor loaded at startup. Applying "Red" to Box should set the fill to the colour C0/28/2D and the stroke thickness to 4. It must leave the location, dimensions and name untouched, because a style should not move, resize or rename the object. Undo should restore the old fill, and after redo the thickness should still read 4 once the document is reopened.

For the animation report, the test writes two storyboards before saving. TransitionIn gets "Fly" and TransitionOut gets "Fade", each targeting Box with a duration of 2. The report window is probably shown modally, so the test polls with a timer for a visible frmAnimationView. It reads the first five columns of each row and closes the window, then compares the rows after sorting, because the order of the storyboards is not something to rely on. The expected rows take the form "Box|Transition in|(1) Fly|0|2".

The data-flag test checks that each checkbox on the Data tab sets or clears its own flag on the selection. Other flags must stay untouched, and the result must survive a save and reopen. In the assertions, chkDataNoEvents maps to GraphicsDataFlags.Transit, which is what the test should pin down. Turning Hidden off afterwards must leave Transit and Visible set.